A title overlay set to show at intervals never fades out. With a 1-second delay and 2-second duration, it should fade in, stay fully visible, fade out, stay hidden, then repeat. The hidden visualization type is spelled `TextVisualizationType.NoVisible`, and this code must use that name.

In the ShowAtIntervals branch, the start of the fully visible window compares `_currentTime` against `_delay + 1000`, so `_delay` is probably already in milliseconds. The end of that window is `(_delay + txt.durationSeconds + 1) * 1000`, which adds milliseconds to seconds and then multiplies again. With any real delay, the end lands far past the cycle, so the fade-out branch is never reached and the title stays on. The fade-out opacity formula has the same mix-up. I'm keeping `_delay` for the start comparison. The two seconds-based expressions will use `txt.delaySeconds`, so every term is in seconds before the multiply. The switch also has to use `NoVisible`, the name the tests use for the hidden type.

A test should step a runtime with a 1-second delay and 2-second duration. It should show no bitmap at 500 ms and partial alpha while fading in. It should show full alpha through the visible span, partial alpha again while fading out, and no bitmap after that. A later sample should repeat the first fade-in. NoVisible should never give a bitmap.